The new tests for player data and the shop can't be written cleanly. Some scene state, such as the text notifier and the carousel's objects, is visible on screen but held in private fields. There is also no simple way to bring a chosen character to the centre of the shop carousel. Tests need both, so they can check what a player sees without repeating reflection and drag loops in every test.

The GameTest base class already offers helpers like Enemies() and the launch methods. It has nothing for reading a non-public instance field or for steering the shop. The upcoming shop tests need to check things like `_textNotifier` on the UI and the `_objects` array on `scrollControllerNew`. Making those fields public only for tests would change production code, so I'll add a small generic `Field<T>` that reads the field by name through reflection. It takes both non-public and public instance fields, which lets one helper serve both cases. A typo'd name will throw a null reference, and that is acceptable in a test.

For the carousel I'll add `ShopTo`, which issues "drag -100" until `Ui.charName.text` matches. It stops after 8 tries so a missing character can't loop forever, then asserts the name so the failure is clear. It only drags one way, so the target has to be reachable by dragging that way. The buy-with-too-few-coins test, which goes to Tiger, exercises it.